When a modified model is about to be closed or replaced, the designer asks whether to save it. If the user answers Yes but the save then fails, or the Save As dialog is cancelled, the designer still goes ahead and the unsaved changes are lost. Save As also lets the user pick a write-protected file without any warning. The status bar says "File Saved" even when saving threw. The window title keeps the old name after a save under a new name. Saving should only count as done, and be reported as done, when the model really was written.

Right now `EnsureSaved` returns true for every answer except Cancel. On Yes it calls `Save(false)` and ignores the outcome. The user may cancel the Save As dialog for an untitled model. Saving may also stop at the write-protected warning or throw. In each case the caller still proceeds and drops the changes. I want the return value to reflect the real state: true on No, and otherwise true only when `IDE.Model.Modified` is false after the attempt. I check `Modified` rather than have `Save` return a result because it already captures every failure path that returns from `Save`, including the cancelled dialog and the write-protected warning. That relies on `Model.Save` clearing `Modified` on success, which I believe it does but should confirm.

In `Save`, the read-only check sits in the else branch, so a file name that comes from `SaveModelFileDialog` is never checked. I move the check after the dialog and guard it with `File.Exists`, so it covers both the model's own file and a Save As target. A cancelled dialog gives an empty name, for which `File.Exists` is false, so it still falls through to the existing empty-name guard. A new file that does not exist yet is not treated as write-protected.

The finally block always sets "File Saved". I make it depend on `IDE.Model.Modified`, so a throw from `Model.Save` leaves the status empty instead. I also set the window title from `Path.GetFileName(fileName)` right after a successful `Model.Save`, so Save As shows the new name. It runs before the recent-list update, so a later failure there does not undo it. Tests should pin down several cases. `EnsureSaved` returns false when the Yes path's dialog is cancelled and true for No. Save As onto a read-only existing file warns and writes nothing. A throwing save does not show "File Saved". The title follows the saved name.